In the JSON/JS export path, the local names are misleading. The serializer is called `jsonWriter` and the string it produces is called `writer`, so it looks like a writer object is passed to `FormatJson`. I want names that say what each value is, so the code is easier to read and maintain, with no change in output.

The method builds a YamlDotNet serializer with `SerializerBuilder().JsonCompatible().Build()` and serializes `deserializedObject` to a string. That string is then reformatted through `FormatJson`, optionally prefixed with "var MyData =" when `js` is set, and wrapped in a `FileSet` with `fn`. The problem is only the naming. The serializer is stored as `jsonWriter`, and its string result as `writer`, which suggests a TextWriter or JsonWriter rather than a string of JSON text. Since `FormatJson` hands the text to Json.NET, a reader could easily think a Json.NET writer is involved here.

I'll rename the serializer to `serializer` and the result to `json`, and leave everything else alone. The builder chain, the prefix, the missing trailing semicolon and the `FormatJson` call stay exactly as they are. Both names are local, so nothing outside the method should need to change, though a quick search for other uses is cheap. Behavior is unchanged, so existing export tests should still pass, covering both the `js` and non-`js` output.